The stream copier sizes (buffer sizes, number of queued buffers, progress-update intervals) are written as bare numbers in several places: the factory and each copier's constructor defaults. They can drift apart unnoticed. They should have one named definition that all copiers share, and behaviour should stay the same.

Today the factory builds AdvancedAndroidStreamCopier with 256 * 1024, 16 and 1024 * 1024. It builds AdvancedStreamCopier with 64 * 1024, 16 and 1024*1024, and BasicStreamCopier with 4096 and 4096 * 4. The same literals appear again as default parameter values in the copier constructors. If someone tunes one of these, the factory and the defaults silently diverge. I'm adding a StreamCopyConstants holder with named values: BaseBufferSize, MidSizeBuffer, BigSizeBuffer, BuffersCountInQueue, DefaultUpdateInterval and LargerStreamUpdateInterval. Both the factory and the constructor defaults will reference these.

They have to be const, not static readonly, because C# default parameter values must be compile-time constants. DefaultUpdateInterval feeds a long parameter and LargerStreamUpdateInterval feeds an int one, so the types need to fit. The values must match the old literals exactly. A test should assert that each factory method returns the expected copier type and that the buffer size and update interval are unchanged. The doc comment about 16 KB updates still holds.